The member wrappers in this XElement descendants property descriptor work, but they are hard to read and review. The constructors set up a null argument pointer only to cast it and pass it on. They also keep the result of the native call in a local named `utf16String` that is never used. The void `OnChanged`/`OnChanging` wrappers capture results they never read. Argument slots are written with long manual pointer arithmetic, and there are stacked pointer casts. I want the same behaviour, written plainly and the same way as the sibling descriptor wrappers, so the file is easier to maintain.

Every method wrapper in this class follows one pattern. It builds an argument block, calls `il2cpp_runtime_invoke` and passes the out exception pointer to `RaiseExceptionIfNecessary`. Where there is a result, it maps a zero pointer to null and anything else to `Il2CppObjectPool.Get`. Both parameterless constructors, the nested `__c` one and the outer one, declare `void** ptr = null` and pass `(void**)ptr`. They store the invoke result in `utf16String`, which is misleading and unused. `OnChanged` and `OnChanging` store the result in `intPtr2` and never touch it. The two-argument methods write the second slot through `(nuint)ptr + checked(1 * sizeof(IntPtr))`. That is exactly what indexing `ptr[1]` does on an `IntPtr*`. The first slot is written through a redundant `(IntPtr*)` cast of a pointer that already has that type. The field getters for `value` and `changeState` go through `(byte*)(nint)base.Pointer` and then `*(IntPtr*)(void*)intPtr`, and the middle casts add nothing.

None of this is a bug. The trouble is noise: it hides the one thing each method actually does, so changes to these wrappers are hard to check. The sibling descriptors and `XTypeDescriptor<T>` are being tidied the same way. They pass `null` directly for empty argument lists, drop unused locals and use single pointer casts. This class should match them, so anyone reading across the component-model wrappers sees one shape.

I also considered pulling the repeated invoke-then-raise sequence into a shared helper. That would change the structure of every wrapper and make this class different from its siblings, which keep the explicit per-method form. So I keep each method's body and only remove what does nothing.

Several details have to stay exactly as they are:
- Passing the `null` literal for the argument block is the same as passing a null local cast to `void**`.
- Dropping `checked` loses nothing, because `1 * sizeof(IntPtr)` is a constant that cannot overflow.
- Ignoring the return value in the void wrappers and constructors is fine. Errors arrive through the out `intPtr`, and `RaiseExceptionIfNecessary` still runs right after each call.
- The `stackalloc` sizes of one and two stay put.
- The argument order stays: `e` then `n`, and `sender` then `args`.
- `GetValue`, `OnChanged` and `OnChanging` still resolve through `il2cpp_object_get_virtual_method`, so a native override still wins.
- The closure method `_GetValue_b__3_0` still calls the method pointer directly.
- The field getters still ask `il2cpp_field_get_offset` on every access instead of caching a layout.
- A zero pointer still maps to null.

I am leaving the setters alone. They use `FieldWriteWbarrierStub`, and that store must keep going through the write barrier.

Beyond this file, the same cleanup continues in the other descriptor wrappers that share this pattern, some of which I have not yet reviewed. Where a file no longer needs the `Il2CppObjectBase` cast in a setter, its now-unused `using` can go. I should look at the remaining files with the same shape, so the whole set reads consistently and none keeps the old multi-cast forms.

A test should check that behaviour is unchanged:
- Constructing either class works, and a native exception in the constructor still surfaces as a managed exception.
- `GetValue` with a live element returns a wrapper around the native result, and returns null when native returns zero.
- `OnChanged` and `OnChanging` deliver `sender` and `args` in that order, and a native override is the one that runs.
- The `value` and `changeState` getters return null for an unset field and the pooled wrapper otherwise.
- A value set through the setter is read back by the getter.